The game loads health-bar and Guardian Bot decal textures using hard-coded Windows-style paths with backslashes, such as ".\Content\HUD\Health Bars\health_d.xnb". On platforms where backslash is not a directory separator, these paths fail to resolve and the textures cannot load. The textures should load correctly on non-Windows systems and still work on Windows, matching how the rest of the game's content paths are being handled.

Right now this class loads healthTexture, ALThealthTexture, ALThealthTexture1, DecalTexture and DeathDecalTexture through Asset_Handler.getTextureFromFilePath. Each call uses a literal on-disk path built with backslashes. On Linux or macOS a backslash is just an ordinary filename character, so ".\Content\HUD\..." is read as one odd filename and the lookup fails. The fix is to write these literals with forward slashes. Windows accepts "/" as a separator too, so that spelling works on both platforms.

I could build the paths with Path.Combine. That would be more formal, but the HUD, skybox and weapon loaders are moving to plain "./Content/..." strings, and staying consistent with them matters more here. Asset_Handler also has a LastIndexOf split that now uses Path.DirectorySeparatorChar, so mixed separators there need watching. The "Health Bars" folder has a space in its name, which is fine inside a plain string. The Content.Load call for DecalPlane still passes ".\Decals\slm_Move". That is a content-manager name, not a file path, and I'm leaving it alone here, but it probably needs a look for the same separator issue. A useful test would load these five textures on a non-Windows host and confirm each one is non-null.